The conventional shaving dynamics chart returns NaN for Relative Force 3, the torque, at the first and last grid points. Those two points are the ends of the whole range, and the wanted behaviour is that every one of the 101 points is finite. A chart with holes at its edges is misleading, and the test currently has to skip those points.

GetCycleZNumber looks for the active range that strictly contains gridTValue. Because ContainsStrictly excludes endpoints, the grid's first point, which sits on the first range's Min, and its last point, which sits on the last range's Max, fall through to NaN. That NaN then carries into the relative force and torque. A NaN is fair at an interior boundary between two ranges, where the tooth count is ambiguous. At the outer ends there is only one candidate range, so I give the first point the first range's count and the last point the last range's count. I compare with a tolerance scaled to the total span (1e-9 of it) so grid rounding still matches. I don't loosen ContainsStrictly itself, because that would also swallow the shared interior boundaries.

I also update the summary comment to describe this. The test should stop skipping the first and last points of series ending in "3" and assert that every point of every series is finite. It should still expect 101 points and 11 redressing settings.